Evaluators who belong to more than one award get the wrong evaluator record. Their team, the institution they can open and the comments they save are taken from whichever award record comes up first, not from the award being evaluated. Moving "next" or "previous" past the last guide item crashes instead of going back to the list. The JSON endpoint for saving comments and moving to the next item accepts requests from users who are not logged in. Uploaded evidence files with the same name overwrite each other in the institution's folder. All four need fixing so that multi-award evaluation and evidence uploads work reliably.

In this controller, every place that needs the current evaluator runs `EvaluadorPremioRepository.EvaluadoresPorPremio.FirstOrDefault(x => x.UsuarioID == user.Id)`. That was fine while a user only ever had one `EvaluadorPremio` row. Now a user can evaluate several awards, so the first row wins. From that row we derive `equipo` and then look up `EquipoEvaluador` for the institution. We also match the stored JSON comments by `EvaluadorPremioID`. With the wrong row, the team check fails or the comments land under the wrong evaluator ID.

The fix is to scope the lookup by award. In the access check near the top, the institution `ip` is already fetched, but only after the evaluator. I move that fetch up and pick the evaluator whose `PremioID` matches `ip.PremioID`. If `ip` is null, I keep the old "any record for this user" behaviour, because the existing `ip == null` branch further down still has to run. I filter by user in the query, then materialise with `ToList()` before applying the predicate that references `ip`. Comparing a captured entity against null inside the provider query probably won't translate cleanly, and a user has few rows, so doing it in memory is cheap. In the comment actions the award is already at hand: `gp.PremioID` in the generate action and `guia.PremioID` in the two save paths. There I can filter directly in the query.

The navigation helpers have an outright bug. When `uno` or `dos` is null, they build a redirect to `GenerarComentarios` using that same null item's `EjemploID` and `CriterioID`. That throws a NullReferenceException exactly in the case the branch exists for. The only sensible target without an item is the list, so that branch should return to `Index` with `InstitucionPostulanteID` and the current `criterioSelecionado`. The `Url.Action` variant used by the JSON flow gets the same treatment, so the client receives a usable URL. The other comment controllers have the same evaluator lookup and the same null-branch crash. They need the identical change so the behaviour matches across criteria.

`GuardarAndSiguienteComentariosEvaluadoresJson` is marked `[AllowAnonymous]`. Yet when a comment already exists, it calls `User.Identity.GetUserId()` and then reads `user.Id`. An anonymous caller can only fail there, and saving an evaluator's comment only makes sense for a signed-in user. So it should carry `[Authorize]` like the other actions.

For evidence uploads, the saved path is the institution folder plus `fp.FileName`. Two uploads called the same thing replace each other on disk, while both guide rows point at the same path. Prefixing the name with the `guid` that is probably already generated in that scope keeps files distinct. It also still leaves the original name readable. `guiapostulante.Evidencia` stores the full path, so anything that downloads or displays the file by that stored path should keep working. Code that derives a display name from the path may want a look, since it will now see the prefix.

Tests should cover a user with two `EvaluadorPremio` rows on different awards. Opening an institution or guide item from the second award must resolve that award's team and `EvaluadorPremioID`. Saving a comment must store it under the matching evaluator. Asking for next or previous when no item is found must redirect to `Index` with the institution and criterion, not throw. The JSON save endpoint must reject anonymous requests. Two uploads with the same file name for one institution must produce two distinct stored paths.